The test comments across the suite label each test with "Job N" numbers, for example "Job 6: level map", "Job 15: achievements" and "Jobs 6, 17". Those numbers point to a job list that a reader of the tests does not have, so they tell nothing. Each comment should instead say in plain words which game feature or rule its test covers. The tests should still read the same, with the same meaning, and should behave exactly as they do now.

In this file the comments above the tests open with job references. There are "Job 6" for the level map and the activator rule, "Job 15" for achievements and the award count, "Jobs 6, 17" for the cartoon that is played from the map, and "Job 19" for the in-game menu. The text after the colon already says what each test covers, so the number only points to a list outside the code. I'll drop the job prefix and capitalise what follows. Where a comment is only a heading ("Job 6: level map"), the feature name becomes the whole comment. Where it is a rule, the rule sentence stands alone. The two-line cartoon comment keeps its second line as it is.

The same cleanup has to happen in the other test files so the suite stays consistent. A class comment that reads "Jobs 11-14 and 20" or "Jobs 8-10" has no rule text to fall back on, so I'll name the features in words: level end, dialog, tutorial, shop and hats, and serving, producing and crafting. A comment like "Jobs 2 and 3 rest on it" becomes "Profiles and difficulty rest on it". Comments that name a queue type keep that name, for example "OneClientQueue: …". Only comments change, with no code, names or assertions touched, so the tests should compile and pass as before. No new test is needed. A quick search for the word "Job" in the test folder should confirm that none are left.